The cell editor enumeration used by the grid column descriptions has been reworked, and its member names now follow the same vocabulary as the cell type enumeration. The NDS column set here still asks for the old free-text and date editors by their retired names, so it no longer matches the enumeration. Other BigData parts and the standard report builder have the same problem. Every column should ask for the equivalent editor under the new naming. The editing experience must stay as it is: the same columns editable, the same kind of editor, and no change to alignment or cell types.

Each band column in this NDS grid declares a cell with a `CellTypeEnum`, an `IsReadOnly` flag, a left alignment and an `EditorTypeEnum`. All of the Char and Numeric columns ask for `CellEditorTypeEnum.Text`. The one Date column asks for `CellEditorTypeEnum.Date`. Every column involved is editable. Nothing about the columns is wrong in itself; the problem is only that the editor enumeration they refer to now uses different member names.

The reworked editor enumeration lines its members up with the cell type names. Under that scheme the plain free-text editor is `String` and the date editor is `DateTime`. The standard report builder shows the rest of the mapping. `ReadOnly` becomes `None`, `Integer` becomes `Spin`, and `Entry` also becomes `String`, so the old Text and Entry editors merge into one. I want a strict one-to-one rename at every call site: Text to String, Date to DateTime, and nothing else touched. The Char and Numeric columns keep their cell types, stay editable and stay left-aligned. Only the editor member changes.

It would be tempting to use this pass to give the Numeric columns a numeric editor, or to turn the currency code column into a dictionary lookup like the "okei" unit column. The nearby comment invites that, since it notes the currency code has no DictKey. I am not doing either. Both would change what users can type and how values are checked, and neither belongs in a rename. Those Numeric columns were on the free-text editor before and stay on the free-text editor now. The comment about keeping FieldName and NumberColumns in step, with Col10 matched to 10, stays true because I am not touching those properties.

The one mapping I need to check is the Date column. Its cell type stays `CellTypeEnum.Date` while its editor becomes `DateTime`. In the sibling NDS file the cells are typed `CellTypeEnum.DateTime`, so the pairing there is natural. Here I still need to confirm that the editor behind `DateTime` respects a date-only cell type and does not start showing or storing a time part. The Profit part has the same Date/DateTime pairing, so whatever I find applies there too.

The same rename has to be applied across the other BigData parts (the second NDS file and the Profit part) and in the standard report builder. Anything that switches on the editor enumeration to build the actual control also needs a look, probably a factory or grid adapter, so it handles the new members. In the Profit part, a comment describes column 5 as "Typed String with a Text editor", and that wording should be updated to the new name. Other files in the project probably still use the retired names. A project-wide search for the old member names should find them, and the compiler will catch the rest if the old members are gone.

A test should fix the mapping, not just confirm that the code compiles. For this NDS grid, I would build the columns and assert that every Char and Numeric column reports the `String` editor, is not read-only, and is aligned left. I would also assert that the Date column reports `DateTime` and still has `CellTypeEnum.Date`. A UI-level test should check that editing that date cell still gives a date-only picker and that a Numeric cell still accepts free text as before.